When pattern sectors are erased starting at a sector other than the configured first pattern sector, the post-erase read-back checks the wrong region: it always reads from the configured first sector, not from where erasure began. Also, when the start sector falls mid-block, the erase can stop short of covering every requested sector. The erase and its verification should both cover exactly the requested range.

Right now, when IS_CHECK_ONOR_ERASE is on, the verification read calls PatternHardware.ReadFF with FlowCatalog.Configuration.FIRSTPAT_START_SECTOR_ADDR rather than startSector. The existing comment already admits the verified region can differ from the erased one. So a correct erase at another offset may fail the CRC check, and a bad erase may pass. The fix is to pass startSector so the read-back matches what was just erased. The expected CRC from GetReadFFCrc16(sectorDeep) depends only on depth, so it stays correct.

The block erase has a related gap. beginPar rounds startSector down to its containing block, but blockDeep is computed from sectorDeep alone. If startSector isn't block-aligned, the span from the block start to the last sector is longer than sectorDeep, so trailing sectors can be left unerased. Feeding GetBlockDeep the offset within the block plus sectorDeep covers the whole span. I could instead align startSector, but that would change which sectors callers get. Tests should cover an aligned start, where the block count is unchanged, and a mid-block start whose range crosses a block boundary, which should now need one more block. They should also assert that ReadFF receives startSector.